Code across the project checks MShDicValue.State against the bare numbers 1 and 2 to decide whether a dictionary value is new or deleted. Readers have to remember what each number means, comments keep saying "State 2", and a typo such as 3 would compile without any warning. I want every such check to read as a named state ("deleted", "new"), so the intent is obvious and the compiler catches mistakes. The behaviour of each check must stay exactly the same: deleted values are still skipped, and new values are still accepted.

Right now the GnDescription helpers look up a general value with GetGnByCode and treat it as unusable when it is null or State == 2. The readiness check returns true when State == 1 or IsTablesConfigured. The report lookup filters General.Values with State != 2. The same magic number 2 appears in DraroTro table building, measure lists, version handling, task lists and the AI data operations. Nothing in the type says that 2 means deleted and 1 means new, so the meaning sits only in comments and in people's heads.

I'm giving State a nested enum, MShDicValue.DicValueState, with at least New and Deleted, and replacing every comparison with it. An enum is better than a pair of int constants because the compiler then rejects comparisons with stray integers. The catch is that State itself has to become the enum type, or every comparison needs a cast. So I have to look at every place that assigns State or reads it as an int. That probably includes loading from storage, serialisation and any arithmetic or switch on it. The explicit values must stay 1 and 2, with whatever the unchanged state currently is, probably 0, kept at its number so persisted data still round-trips. Comments that say "State 2" could later read "deleted", but that is cosmetic.

The behaviour must not move. Null checks still come before the State access. The New-or-IsTablesConfigured rule keeps its short-circuit order. The case-insensitive ValCode match in the report lookup is untouched. A test should confirm that the enum's underlying values are 1 and 2. It should also check that a deleted general value makes these lookups return null or false, that a new value passes the readiness check without configured tables, and that saved states load back as the same enum members.